Several gameplay tests in this suite no longer match how the game behaves, and one covers only half of a behaviour. The main-menu logo check samples too early in the startup sequence, which now runs a few seconds longer. The object-pool test insists that ten inventory toggles drain the sound-effect pool, but that overflow is not something the game promises. The soundtrack test only checks flying into the goblins' swamp region. The tests should follow the current timing and pool behaviour, and should also check that flying back into the village restores the village's "Human" soundtrack.

The logo test starts the game, waits 31 seconds, then expects the loading logo to be partly transparent and rotated. The startup test in the neighbouring file now waits 31 seconds instead of 28 before the logo panel is gone. That three-second shift probably applies here as well, so I'm moving this wait from 31 to 34. Keeping the same offset keeps the sample inside the logo's fade-and-spin window. Loosening the alpha range instead would hide real regressions in the animation, so I'd rather shift the wait.

The soundtrack test holds W for 10 seconds and asserts index 1 and the "Goblin" track. Nothing checks the other direction, so a region switch that only ever moves forward would pass. I'm adding a 10-second hold of S, which should fly the camera back over the same ground into the village. After it the test expects index 0 and the "Human" track. The hold matches the forward one so the camera probably returns to its start region. I'm updating the comment to describe both directions.

The object-pool test presses I ten times and then asserts that pooledObjects[0] is empty, on the idea that ten dialog sounds borrow more effects than the pool holds. That depends on the pool's size and on how quickly clips finish and come back. Neither is the behaviour the test is named for. Whether the pool runs dry is an incidental detail, so I'm dropping that assertion and the comment's wording about overflow. The loop over ObjectPoolSoundEffect instances whose clip name starts with "event_dialog" stays. It still has to check that every borrowed dialog effect goes back to the pool once its clip has played, or is lent again. That check is what the test is meant to pin down.